Exported files should always be written inside the user's export folder, under a plain file name. Today a name or full file name sent with the export request can carry directory parts that are honoured, and names with several dots are cut short (for example "report.v2.xlsx" loses its final extension).

In the export action, `fileInfo` is built from `postParams.name` plus `format` and joined to `exportFolderPath`, so any directory parts in the name go into the final path. `FileFullName` is worse: it is used as-is for `exportFilePath`, never tied to `exportFolderPath`. The date stamp is added by splitting on '.' and keeping only `temp[0]` and `temp[1]`, so "report.v2.xlsx" becomes "report" + date + ".v2" and everything after the second dot is dropped. I reduce both inputs to their file name with `Path.GetFileName`, place `FileFullName` under `exportFolderPath`, and use `Path.GetExtension` and `Path.GetFileNameWithoutExtension` so the date goes before the last extension only. Since `postParams` is dynamic, the concatenation needs a cast to string before it goes into `Path.GetFileName`.

A name with no extension still gets no date, as before. Tests should check that a `FileFullName` or `name` containing folders resolves inside `exportFolderPath`, and that a multi-dot name like "a.b.xlsx" becomes "a.b" + date + ".xlsx".